When a request's file is reopened, the customer record's status should go back to "فایل باز است" (file is open). Today the status update only reaches the customer row whose prno matches the property number currently on the form, so the customer can keep a stale status.

In this reopen path, a first update runs keyed on @req_id. Then a second SqlCommand sets tbl_customer status to N'فایل باز است', along with updateuserid and updatedate. That second update filters on both req_id and prno, and prno comes from lblprnocurrent.Text. If that label is empty, or holds a prno that does not match the stored customer row, the update affects no rows. The customer status then silently stays on whatever it was before, even though the file is now open. The customer row belongs to the request, so req_id alone should be enough to find it.

I'll drop the prno condition and its parameter, and keep userid and req_id. I won't try to make sure lblprnocurrent is filled in correctly, because that just keeps a fragile dependency on form state. One thing to confirm: whether a req_id can own more than one tbl_customer row. If it can, they would all get the open status, which is probably the intent anyway. A test should reopen a file with lblprnocurrent blank or mismatched and check that the customer status becomes "فایل باز است".